The museum hall breaks in three situations. If the server's museum config cannot be fetched, because the player is offline or the download failed, choosing a museum whose bundle is already on disk fails instead of entering it. If the saved config is older and lacks a museum the server now lists, such as Picasso, choosing that museum fails instead of offering the download. A tile click made before the hall finishes preparing leaves the hall stuck, so later clicks do nothing. Each case should behave normally, with tests covering all three.

In the hall, `LoadScene` sets `isLoading` to true as soon as a tile is clicked, even when `isPrepareFinish` is still false. If nothing then starts, the flag stays set and every later click is ignored. The config lookups also assume too much. `localConfigData.sceneDic[sceneName]` throws when the saved config lacks the scene, and `serverConfigData.sceneDic[sceneName]` assumes the server config was downloaded. So an older saved config, or a missing server config, ends the click with an exception.

On the hall side, the loading flag should follow `isPrepareFinish` when a click arrives. The saved config lookup should use `TryGetValue` so a missing entry gives null. When `serverConfigData` is null, the saved `SceneData` should serve in its place, since an offline player with the bundle already on disk should still get in. I also need to look at where `isLoading = !isStop` sits after the stop check. It should only be set inside the branch that actually reports the stop, not every time the check runs. I'd rather fall back to the saved entry than show an error, because the saved config is exactly what describes the bundle already on disk.

In the tests, I make the reflected `isPrepareFinish` field static so more than the setup code can read and set it. The offline path can be pinned by temporarily moving the served MuseumConfig.xml aside. A `finally` block must restore it so later tests still find it. Then clicking Davinci should reach "点击进入" with no download UI and enter the museum.

For the stale-config case, I seed `localConfig` in PlayerPrefs from the served file with the version lowered from 1.0 to 0.9 and Picasso renamed. `Server.Start()` has to run first so that `Server.assets`, which the served path is built from, is set. The test clears the ready field, clicks Davinci, which should start nothing, then restores it. After that, a Picasso click must show the download UI, and cancelling must close it with no message panel left.